Evaluating a Bezier graph returns wrong values when a segment's handles sit exactly a third of the way across its X gap. In that case x(t) has no cubic term, and the root solver divides by that zero coefficient. Such graphs should evaluate correctly, since a third-length handle is a natural, common setup.

Eval has to find t from x, and cubicRoots solves P[0]t³+P[1]t²+P[2]t+P[3] by normalising with P[0]. Its own doc comment says the cubic term must be nonzero. When the X control points are evenly spaced, or match a similar layout, that coefficient is exactly zero. Then A, B and C are not finite, and both the discriminant branch and the three-root branch produce garbage. I'll add an a == 0 branch ahead of the D >= 0 test. Rather than write separate quadratic and linear cases, I'll use the stable form q = -0.5(c + sgn(c)·sqrt(c² − 4bd)) and take q/b and d/q. When b is also zero, q/b becomes infinite and d/q reduces to the line's root -d/c, so one formula covers both. The third slot is -1, which fits the convention for a root outside [0,1].

I still need to check that an infinite rslt[0] is rejected by the caller's [0,1] filter, and what sgn returns for zero. The doc comment also has to be updated. The tests should cover both degenerate shapes. One is a segment from (0,0) to (1,0) with handles of 1/3 in x and 1 in y, so x = t and y should equal 3x(1−x). The other is a segment to (3,3) with a (-2,-2) left handle, so x = 3t² and y should equal x. Each should be checked at a few interior x values to nine decimals.